After a platform phase, the exported log CSV holds more than one copy of the session data: a second block starting with "Data;" follows the first. The file should contain exactly one header, one row per item, the water row and nothing else.

When the feedback screen initializes, PlatFeedBackControl calls log.saveToFile() right after initTelaInventario(). The log is probably also saved elsewhere at the end of the phase, so the file gets the same content written twice. The current test works around this. It counts only the rows between the header and the first later line that is empty or starts with "Data;", so the duplicate block goes unnoticed. I'm removing the save from the feedback screen's initialization and not filtering duplicates when reading or writing. The screen only displays results, and saving there is a side effect. I still need to check that another path really writes the log before the feedback screen opens, or no file would be produced at all.

The test should fix the exact size of the file rather than a prefix. That is one header, p.In + p.Pro item rows, the water row and the empty string left after the final line break, so csv.Length equals p.In + p.Pro + 3. Any repeated block would then fail the test. The existing checks on the first item row, the water row and save.csv stay as they are.